On this transformation node, and on several other source and task nodes, the Query (or Source) value can only be given as a plain string attribute. Users cannot point it at a table, an external file, a variable, an environment variable or any of the other resource kinds the language already offers elsewhere. Long queries end up inlined into an attribute, and they cannot be kept in a file or chosen at run time. Query should accept any of the existing task resource child elements, such as DirectInput, FileInput, VariableInput, ExternalFileResource or TableResource. It should parse, emit and compare as a proper child node.

Today `Query` is a `string` backed by `_query`. It is bound as a Biml attribute named "Query" through `AstXNameBinding` with `SchemaType.Attribute`, and set with `SetValue`. `ParseAttribute` has a branch that recognises the "Query" attribute, runs `TryParseValue`, assigns the string and annotates the attribute. `GetBimlAttributeFragment` emits it with `EmitAttribute(builder, "Query", Query, null)`, and `StructureEquals` compares it with plain `Equals`. So the only form a query can take is literal text inside an attribute. That is the limit users hit when they want to pull the query from a file, a variable or another resource.

The language already has a resource hierarchy rooted at `AstTaskResourceNode`. It includes `AstDirectResourceNode`, `AstFileResourceNode`, `AstVariableResourceNode`, `AstExternalFileResourceNode`, `AstTableResourceNode` and more. I want `Query` to hold one of those nodes instead of a string. The same conversion is being applied to other nodes' Query and Source properties, for example the raw file source and a task's `Source`. I'll follow exactly the same pattern here so all of them share one set of element names and behave the same way.

I could have kept the attribute and added a separate child property, but then two properties would compete for the same meaning, and equality and emission would have to reconcile them. Replacing the type outright is simpler and matches the sibling nodes. So `_query` becomes `AstTaskResourceNode`, and the setter switches to `SetChild` so parenting and change tracking work for a node. The property gets one `AstXNameBinding` per concrete resource element, each with a `SubtypeOverride`. Those elements are TableResource, DirectInput, EnvironmentVariableResource, ExternalFileResource, FileNameFromVariableResource, FileInput, FlatFileResource, HadoopScriptResource, IndirectFileResource, IndirectSqlServerResource, MaintenanceCleanupFolderTaskResource, PackageResource, PersistFileResource, StringVariableResource, TableFromVariableResource, UnmanagedTableResource, VariableInput and VariablesResource.

Parsing moves from attributes to children. I'll drop the "Query" branch from `ParseAttribute` and add a `ParseChild` override that checks for any of those element names with `IsElement`. On a match it calls `ParseSingleton` with a factory that maps each element name to its node type, constructed with `this` as parent, and returns null for anything else. Other children fall through to `base.ParseChild`. Serialization needs the matching pieces. The `EmitAttribute` call for Query goes away, and `GetBimlChildFragment` emits the child after the base children. `HasAnyBimlChildNodes` has to report true when `Query` is set, or a node whose only child is the query would probably collapse to a self-closing element. `DefinedAstNodes` moves below the emission code and now adds `Query` when it is non-null, still followed by `ErrorPath` and `OutputPath`. `StructureEquals` switches to `ChildStructureEquals`, because two distinct resource nodes with the same content should compare equal.

Edge cases: the query is optional, so a null `Query` must skip emission and stay out of `DefinedAstNodes`. Existing Biml that uses a `Query="..."` attribute will no longer parse into this property; with the attribute branch gone it probably falls through to `base.ParseAttribute`. That is a breaking change for users, and the schema and any docs or samples that mention the attribute still need a look. Any code elsewhere that reads `Query` as a string, such as emitters that build the component's SQL property, will also break. It has to resolve the text from the resource node, and I still need to find those callers.

Tests should round-trip each resource element: parse, emit and re-parse should preserve the subtype. A DirectInput query should produce an `AstDirectResourceNode` whose parent is this node. A node with only a query child should emit a non-empty element. Two nodes with structurally equal query resources should compare equal, and differing ones unequal. A node with no query should emit nothing for it.